Equation insertion is supposed to reject any location outside an ordinary main-text paragraph. Today a non-empty selection inside a table cell gets through. So does a location in another story, such as footnotes. Both cases should be refused with the usual input error and leave the document unchanged.

Right now ValidateSelection rejects a location only when three things all hold: it is collapsed (Start == End), it is in wdMainTextStory, and Information[wdWithInTable] is true. That leaves two holes. A selection that spans characters inside a table cell skips the check entirely. Any location in a non-main story, a footnote for example, is never tested against the rule at all. I want the rule to say what the message "请把光标放在正文的独立段落里。" already says: throw if the story is not the main text, or if the location is within a table, whether or not it is collapsed. Dropping only the Start == End term would close the table hole but still let footnotes through, so the story test has to become a rejection on its own.

The test should pin both cases against a document whose text contains a cell marker. One case is a non-collapsed range over the cell's first character. The other is a collapsed range whose StoryType is set to wdFootnotesStory. Each should throw InputException, and the content should stay "格\x07后\r" afterwards. The test double probably needs a settable StoryType and a wdWithInTable answer based on the cell marker; I still need to check that it supports both.